The single-name constructors in the generated form classes (Group__MIRATIA__sid72__AntalAktier, Group__MIRATIA__sid72__BetOmf and many siblings) stop the project from compiling. Chaining them with a bare null is ambiguous. They should build and still delegate to the names-array constructor before storing the single name.

Each class has two constructors with the shape (Form, Section, X, int). In one, X is a string name. In the other, X is a string[] of names. The single-name one chains with this(formRoot, parent, null, nodeNo). A null literal converts equally well to string and to string[], and neither type is more specific than the other. So the compiler can't choose, and the call is rejected as ambiguous. The intent is clearly the array overload: the body afterwards wraps name into a one-element array.

I'll cast the argument to (string[])null in every such constructor. Another way is to name the parameter in the call, but that depends on each class using the same parameter name, so the cast is the more uniform fix. Runtime behaviour stays the same: the array constructor runs with null, and then name becomes a one-element array. In the Page classes, the attribute range is also set afterwards.

Some files also import System and LandaRio.Delf.Base together, so an unqualified Type probably needs an alias there too.

A test should check that everything compiles. It should also check that building through the single-name constructor gives a one-element name array, with sub-nodes populated.